DataManager has a few names that make it harder to read than it should be. The singleton backing field starts with a double underscore, unlike the usual single-underscore style for private fields. The vehicle-kind change handler calls its parameter by an unhelpful single letter. The locomotive exchange-code logic uses cryptic one-letter boolean names for the electric and diesel checks. Please rename these so the class reads consistently and the exchange-code rules are clear at a glance. Behaviour must stay exactly the same.

Right now the DataManager singleton keeps its lazily created instance in a static field named with a double leading underscore, and the Instance getter checks it for null and creates it the first time. The getter carries a comment that it is not thread-safe and is reached only from the UI thread. OnVehicleKindChanged takes a VehicleKindType parameter called d. That is confusing, because the static DependencyProperty callback just above it also uses d, there for the DependencyObject. In the vehicle-number logic for the Loco case, two booleans, isE and isD, record whether the vehicle's Kind has the Elektrolok or Diesellok flag. They then pick exchange codes 91/92/90 for a Lok, or 94/95/90 otherwise, with electric taking priority.

This is purely a naming cleanup. I rename the field to _instance so it matches the single-underscore convention, rename the handler parameter to value so it no longer clashes in meaning with the callback's d, and rename the booleans to isElectric and isDiesel so the nested ternaries read on their own. I considered also making the singleton thread-safe, for example with Lazy<T>. That would change semantics, and the existing comment already states the UI-thread assumption, so I leave the getter logic as it is. The handler body is empty, so renaming its parameter touches nothing else.

All of these identifiers are private or local, so no other file should need changes. I'll still search the project for any reflection or string-based reference to the old field name. A test should pin the exchange-code mapping: 91 and 94 for electric, 92 and 95 for diesel, and 90 when neither flag is set, for both Lok and non-Lok. Both flags set must still yield the electric code. Repeated Instance calls must return the same object.